Callers of SQFlib.ReadVendorSMARTAttributes in the vendor SMART features check its result against a bare 0. In one place they cast it to uint first. These checks should compare against the library's named success result. That makes the intent readable and keeps the checks right if the return type is a named error code rather than a plain integer.

Today GetSQFlashLifeCycle and the routine that fills labels such as label_AverageProgram test success with "0 == SQFlib.ReadVendorSMARTAttributes(...)". Another feature file casts the result to uint and treats "ret != 0" as failure. That only works while the return value compares cleanly with an integer literal, and it hides what 0 means. If the function returns SQFlib.ErrorCode, the cast and the literal comparison are noise and will break or mislead as that type evolves.

I'll compare directly against SQFlib.ErrorCode.Success at each call site and type the stored result as SQFlib.ErrorCode instead of uint. I'm not adding a helper, because each site is a single comparison. Probably Success is the zero value, so behaviour stays the same, but I should confirm that in the enum definition. I also need to search the project for other calls to ReadVendorSMARTAttributes that still compare with 0 or cast to uint. A test should pin down that a Success result fills the labels and that any other code sets label_SSD_estimated to "--" and returns early.